When one story variable's name is a prefix of another's (say a and ab), conditions and algorithm expressions give wrong results. The text for ab gets a's value substituted into it, depending on iteration order. Each variable should always resolve to its own value so branching and assignments behave as authored.

Right now the condition check in the X module strips parentheses and then walks mXValues, doing a plain substring Replace of each name with its value. The right-hand side of algorithm assignments is handled the same way. Iteration follows dictionary order. If a is visited before ab, then "ab<10" becomes the value of a followed by "b<10", and everything after that is garbage. The result depends on insertion order.

The minimal fix is to sort a copy of the pairs by name length, longest first, and use that in both places. By the time a is replaced, ab has already been turned into a number. I'd rather not rewrite this into a tokenizer. Sorting keeps the existing substring approach and fixes prefix overlap. A test should add a variable ab=7 next to the existing ones. It should check that "ab<10" holds and that "a=ab+1" gives a=8 while ab stays 7, with b and c unchanged.